The user group controller hard-codes its error strings, repeating and drifting from the shared Messages class. One constant in Messages, UsersRestriction, is misnamed, since its text is about the three-user-group Freemium membership limit and not about users. The strings should come from one place, so wording stays consistent and is easy to change.

Right now the controller builds ActionResponse messages from literals. Some of them, like the Freemium participants restriction and "You are already in this group.", duplicate text that already lives in Messages. Others, like "Sorry, but you haven't gon any user groups.", also already have a constant, NoUserGroups. The membership-limit text sits in Messages under UsersRestriction. That name reads as a limit on users, not on user groups, so I rename it to UserGroupsRestriction before pointing the controller at it.

The controller then imports SYBEVAN.Web.Constants and uses Messages.UserGroupsRestriction, ParticipantsRestriction, YouAreInThisGroup, UserIsNotColleague, ErrorMessage and NoUserGroups. I still need to check that NoUserGroups, UserIsNotColleague and ErrorMessage exist with matching wording, adding any that don't. Renaming instead of aliasing breaks any other reference to UsersRestriction, so I search the solution and update each one. The displayed text must stay byte-identical, and tests should assert the exact strings returned for the over-limit and already-member cases.